For a web application, the home path is wrong: the code takes the folder of the loaded assembly's location, cuts off its first six characters and goes one level up, which mangles the path and throws for short folders. It should be the parent of the bin folder.

In the WebApplication branch of the home path logic, the code takes the directory of Assembly.Location for ApplicationEnvironmentCore and then calls Substring(6) on it before going up with Directory.GetParent. Location is already a plain file path, so removing six characters cuts into the real path, and a directory shorter than six characters throws. The Substring(6) only makes sense for a code base URI. When Path.GetDirectoryName is given CodeBase, it leaves a "file:\" prefix, and that prefix is exactly six characters. CodeBase probably also points at the real bin folder rather than at a shadow copy. So I switch to CodeBase, keep the strip, and fix the comment so it says what is being dropped.

The test should pin down that the web home path is the parent of AppDomain.CurrentDomain.BaseDirectory once its trailing separator is trimmed. Mono leaves the code base path relative to the working folder, so the test compares only the end of the path, with the root removed, using Assert.EndsWith instead of checking for equality.